In the Baidu shop request helper, the serialized request body and the HTTP reply are held in `dynamic` locals. Both are really strings, and the loose typing hides that and skips compile-time checks. The values should be strongly typed so the code reads clearly and mistakes surface at build time.

Right now the request object is serialized with `JsonConvert.SerializeObject`, which returns a string, and the result is stored in a `dynamic` named `jsonStr`. That value goes to `HttpHelper.HttpPost` together with `url + path` and "application/json", and the reply is also stored as `dynamic`. Because `jsonStr` is dynamic, the compiler defers resolution of the `HttpPost` call to runtime binding, so a signature mismatch would only show up when the request runs. Typing both locals as `string` makes the call bind statically.

I need to confirm that `HttpPost` actually returns a string. If it returns something else, the new declaration will not compile, and the build will tell me. The code that follows, where an empty reply yields null and members the DTO lacks are ignored, probably just passes `jsonStrResult` to deserialization, but I should check whether it relies on any dynamic member access. No other files should need to change. A test should confirm that a normal reply still deserializes and that an empty reply still returns null.